The base entity manager always passes the mode to its hosted component, ahead of the data source and the keys. A component that lists an entity's children, such as a family's groups, takes only the data source and the key, so it receives misaligned parameters. The manager should support components of both shapes.

Today the base class builds a fixed parameter array for WebComp_W0002.componentprepare: the prefix "W0002", an empty string, AV8Mode, AV9CveFteMT, and then the keys from KeyParms(AV10Keys). A transaction component expects that order. A list component like familiasgruposwc binds its parameters by position as data source then family. With the mode in the way, the mode would land where the data source is expected and every later value would shift one place.

I'll add a protected virtual property, ComponentTakesMode, that defaults to true, and leave the mode out of the array when it is false. That way existing subclasses keep their behaviour unchanged, and entitymanagerfamilias can override it to false. I chose a flag over making subclasses override the whole array, because the prefix and the key concatenation stay in one place. A test should confirm that a false override yields "W0002", "", CveFteMT followed by the keys, and that the default still includes the mode.